The stage progress indicator accepts invalid input without complaint. A stage count of zero is allowed, and a current stage equal to the full number of stages, or past the active stage count, also gets through. These fail later in confusing ways. Invalid values should be rejected where they are passed in.

Right now SetStageCount asserts a count from 0 through stages.Count inclusive. The method that moves the indicator checks newStage against 0 and stages.Count, also inclusive. That newStage check is off by one: newStage == stages.Count passes, and then indicators[GetIndex(newStage)] is asked for a slot that probably doesn't exist. The check also compares against stages.Count instead of the configured stageCount. So a stage past the active count passes even though that stage isn't in use and its indicator probably shouldn't light up.

I'll bound newStage by stageCount with a strict less-than, because stageCount is what the sign was set up to show. For consistency, SetStageCount will require a count above zero. A count of zero leaves no stage that could ever be valid, so the first stage change would fail anyway, and it's clearer to catch it where the count is set. Any caller that currently passes 0 needs a look. Tests should pin down three things: SetStageCount(0) fails, setting the stage to stageCount fails, and stageCount - 1 succeeds.